FormImporterExporter is one large, tightly coupled class. I want to be able to split it across several source files without changing how forms are imported or exported. Related import/export and jobs code also needs its duplicate or unused fields and ambiguous type references cleaned up so the project builds cleanly.

Today FormImporterExporter is a single non-partial class. It holds private fields for formInfo, legacyFormInfo, serverRepository, customActivityTypeRepository and resource, next to the WebServiceProtectionKey constant and the password-update routine. To let another file hold part of the class, I mark it partial. Once it is partial, the state fields should be declared in exactly one part. If a second part declares them again, the build breaks with duplicate members. So I take them out of this part, and I still need to confirm they are declared once elsewhere or are truly unused. ProcessesImporterExporter, already partial, likewise gets rid of its extra resource field.

Some type names become ambiguous as the files are reorganised. I fully qualify OAuthServer in SaveOAuthServer and JobMilestone in the milestone methods, and I drop the unused GlobalSettings using. A qualified name is clearer than an alias. Tests should show the solution compiles, that form import/export and password re-encryption behave as before, and that milestone and OAuth server saving still work.